Breakpoint tags in the SSMS text view are not always rebuilt when breakpoints are added or removed. This happens when the buffer's code editor is missing or cannot give back its document. Breakpoint glyphs should refresh reliably for the document the buffer belongs to, whether or not an editor wrapper is attached.

Right now BreakpointManager_BreakpointsSetChanged looks up an ICodeEditor in the buffer's property bag. It casts that editor to IDocumentViewControl and walks DocumentView.Document to get a moniker to compare with the breakpoint's document moniker. Every step in that chain can fail quietly: the editor property may not be set yet, the editor may not be an IDocumentViewControl, or its view may have no document. When any step fails, RebuildTags never runs and the breakpoint markers go stale. The buffer really belongs to a document, and the editor is just an indirect way of reaching it.

I plan to store the AddInDocument itself in the buffer properties and read it directly. The moniker check then stops depending on the editor wrapper, and the null guard goes away because TryGetProperty succeeding means there is a document. For this to work, whoever creates or attaches the buffer has to put the AddInDocument into Buffer.Properties. I still need to find where ICodeEditor is registered today and add the document there. Other taggers or consumers that reach the document through the editor cast probably need the same treatment. A test should check that a breakpoint change whose moniker matches triggers a tag rebuild, that a non-matching moniker does not, and that a buffer with no document property is left alone.